The ventilation system JSON we build for the calculation service describes duct lines wrongly. For a rectangular duct, width and height come out swapped, so a 300×200 duct reads as 200×300. Each line also carries an "inside diameter" taken from the round-duct diameter parameter, which means nothing for rectangular ducts. Its flows are read from the model, and the mass flow is even converted as if it were a length. The calculation needs each line's length, hydraulic diameter, and top and bottom elevation in metres. It also needs correct rectangular dimensions, so results match what the user actually drew.

Right now the duct branch of the export reads RBS_CURVE_DIAMETER_PARAM as an inside diameter for every duct, including rectangular ones. It converts RBS_DUCT_MASS_FLOW_PARAM with UnitTypeId.Meters, which is plainly the wrong unit, and it reads RBS_DUCT_FLOW_PARAM as a volume flow. All three go to AddDuctVent. Flows are something the calculation produces, so exporting them from the model adds little. What it lacks is geometry: where the line sits vertically and what its hydraulic diameter is. Separately, the rectangular case builds RectangularDimensionsStructure as (height, height, width, width). The comment there says "height and width", but the structure evidently expects width first. A 300×200 duct should serialize width 0.3 and height 0.2, and today it doesn't.

I'll drop the diameter and flow reads. I'll take elevations from the duct's LocationCurve: the maximum and minimum Z of its two end points, converted to metres. That works for sloped ducts too, where the top and bottom elevations differ. I considered reading the top and bottom elevation parameters instead. But the curve end points are what the geometry actually is, and they need no care about which built-in parameters exist on which duct kinds. For the hydraulic diameter I'll use dimensionsStructure.DiameterEquivalentExternal. The dimensions structure already knows how to compute it for both round and rectangular profiles. That avoids a second formula here, and it's why the structure must be built before the call. I'll also swap the constructor arguments to width, width, height, height and fix the comment to match.

AddDuctVent's signature changes to length, hydraulic diameter, top and bottom elevation, so its definition and the JSON it writes need updating in step. It's worth checking whether anything else calls it. A test on a modelled supply system should pin down a few things. A Ø400 run at 10 ft should give length 3.048, hydraulic diameter 0.4, and both elevations 3.048. The 300×200 branch should export width 0.3 and height 0.2.